The premium calculator still charges the payor benefit rider whenever it is selected, even when the case does not qualify for it. The rider rate, the rider premium (for the policy face and for any face passed in) and the printed breakdown then all include a payor benefit that should not be there. When the case does not qualify, the rider should contribute nothing and should not appear in the breakdown, so quoted totals are correct.

Today every payor benefit path is gated only on HasPayorBenefit. If that flag is set, getPBRate, both CalcPayorBenefit overloads and the text breakdown call findPayorBenefit. If a rate is found, they use _payorBenefitRate, scaled by DeathOnlyPercentage when DeathOnly is set. The breakdown then prints a "PB" line with a "-2" or "-1" suffix. Nothing asks whether the case is actually eligible, so a selected rider is always priced whenever a rate row exists. I plan to add an eligibility condition, IsEligibleForPayorBenefit(), beside HasPayorBenefit in all four places. I still need to confirm that this method exists in the class, or write it here, since no other file changes.

I am not clearing HasPayorBenefit, because that would overwrite what the user chose. I am not putting the check inside findPayorBenefit either, because that method probably does the rate lookup and loads _payorBenefitRate, and I want it to stay only a lookup. Checking eligibility first also skips the lookup for cases that are not eligible. All four sites have to change together. If one is missed, the rate, the premium and the printed breakdown can disagree.

Tests should cover a case that has the rider selected but is not eligible. It should get zero from getPBRate and from both CalcPayorBenefit overloads, with DeathOnly both on and off, and its breakdown should have no PB line. An eligible case should keep its current amounts and text.